When the custom API service cannot find an integrated order by its ID, it throws an integration error that is not marked permanent, so callers may keep retrying an order that will never appear. The status-update failure paths also need to match the integration exception's current constructor, which takes an error code and names the permanence flag erroPermanente. A missing order should be reported as a permanent failure, and the service should build cleanly.

Today the lookup through _orderIntegrationRepositorio.Select throws IntegrationApiException with only a message when the order is null. That leaves permanence at whatever the constructor defaults to, and nothing tells retry logic that a missing order will not come back. The two send-failure paths pass statusCode, message and isPermanent, with permanence decided by IntegrationApiException.EhPermanente from the status code. A null sendResult gives a null status code, and the existing comment already leaves that case to EhPermanente. I want the missing-order case marked erroPermanente: true with statusCode and errorCode null, because no HTTP call was made and no retry can fix it. The two send paths keep their EhPermanente logic and pass errorCode: null, since no error code is parsed here.

The exception's constructor probably now expects statusCode, errorCode, message and erroPermanente, so these named arguments have to match it. It is better to update each call site explicitly than to rely on optional defaults, so every throw states its permanence. Other services that construct IntegrationApiException probably need the same update, which still needs a look. A test should check that an unknown orderIntegrationID throws with permanence true and a null status code. It should also check that a failed send, and a successful HTTP response whose body reports failure, take permanence from EhPermanente for the returned status code.